In the boat display-name registry, some local names mislead readers. The trimmed name is called `sharedName` and the found entry in the lookup is called `repair`, and neither describes what it holds. Rename them so the code reads plainly, with no change in behavior.

The registration method rejects a null boat or a blank name, prunes, trims the name, and then either updates the one entry already held for that boat or adds a new one. The lookup prunes, finds the entry for a non-null boat, and returns its display name, or the fallback when there is no entry. The logic is fine. The problem is naming. `sharedName` suggests something shared between boats, but it is only the trimmed input. `repair` suggests a repair record, but it is a `Registration`. This is the same kind of cleanup being done nearby, where `seed`, `top`/`bottom`, `carrier` and `belowFloor` get clearer names.

I'll rename them to `trimmedName` and `registration` and keep everything else as it is: the early false return, the trim, the single entry per boat matched by `Boat`, and the fallback for a null or unregistered boat. These are locals, so no callers change. The existing tests should pass unchanged. If any are missing, they should cover that re-registering a boat overwrites its name with the trimmed value, and that an unknown boat returns the fallback.